The upload-progress animation's image list is loaded from a serialized ImageListStreamer blob in the form's .resx. That binary blob is opaque, cannot be diffed or reviewed, and makes the designer code brittle. The frames should load straight from the project's named image resources, in the same order and with the same keys.

Right now the designer code sets imageList1.ImageStream from resources.GetObject("imageList1.ImageStream"), so the four animation frames come out of one serialized stream. After that, SetKeyName labels them by index: 0 is "uploading1", 1 is "uploading4", and so on. I want to build the list from Properties.Resources instead, adding each frame with Images.Add. The order has to be uploading1, uploading4, uploading3, uploading2 so that each frame still lines up with the SetKeyName call for its index. If the order drifts, the keys point at the wrong images. imageList2 in the other form needs the same treatment with failed16Img and success16Img.

I'm keeping TransparentColor and the SetKeyName calls exactly as they are. One thing I still need to check is that Resources exposes uploading1 through uploading4 as Bitmaps. I also need to check the ImageSize and ColorDepth settings, because images added this way get scaled to ImageSize. A test should build the form and confirm that imageList1 has four images whose keys come back in that same order.